On a phone, when I switch accounts from the navigation drawer's accounts list, the In-Workout settings keep showing the previous account's SmartAdjust value. Take a runner who has SmartAdjust on and a coach who has it off, logged in on the same device. If I switch from the coach back to the runner, the screen still shows SmartAdjust off. After a switch, the personal training settings (SmartAdjust and ActivePulse) should reflect the account that is now signed in, the same way they do after a login. Otherwise the workout behaves according to the wrong person's preferences.

The accounts drawer's switch path awaits api.SwitchUser for the chosen account. After that it clears cookies, closes the drawer and hard-resets navigation. Nothing in that sequence touches the personal training settings object. It keeps whatever it last fetched, which was for the user signed in before the switch. Per the request, the login flows do re-sync these settings. The drawer switch is the one path that skips it. That is why In-Workout reads the coach's SmartAdjust after switching to the runner.

My fix is to call personalTrainingSettings.RefreshUserSettings() right after SwitchUser succeeds and before the cookie clear and navigation reset. If SwitchUser throws, we never refresh for an account we didn't actually switch to. The drawer's personalTrainingSettings reference may be null, since it is probably resolved optionally, so I guard against that. I'd rather refresh here than have the settings screen re-fetch every time it opens. The shared object is what the workout itself reads, so it needs to be correct as soon as the switch completes.

The test logs in as the runner and then the coach against the test server, with u1's smart_adjust set to true. It builds a PersonalTrainingSettings on app.Api, refreshes it, and registers it as the IPersonalTrainingSettings singleton, plus a webview holder factory that the drawer probably needs. Next it constructs AccountsContentViewModel and executes u1's SelectedCommand. The test should pin down that the current user is u1 and that training.SmartAdjustEnabled is true. The server-side flag must be removed in a finally block so other tests aren't affected.